On the Wuxun pad, choosing a tier in the skill page and then pressing the button to go to the upgrade page does not show the chosen tier's model in the upgrade view. The upgrade page should display the selected tier's model, so the two pages stay consistent.

Right now the test opens the pad, switches to the skill page, checks the tier icons such as tt_0, tt_5, tt_10 and tt_35, and then calls OnClickGoToUpGrade. It only checks that UpGradePage and lvlname become active. Nothing ties the tier the player picked to what the upgrade page shows. So the selection is probably not carried across, or the model is not loaded for it. The fix is to remember the selected tier when a tier entry is clicked, and to use that selection when building the upgrade view's model under modelParent.

Model loading and page setup probably happen after a frame and not synchronously. So the test needs an Engine.Tick after ShowPad and another after the navigation, rather than asserting straight away. The test should click tiers[7], go to the upgrade page, tick, and then assert that the first child of modelParent is named model_900. Which model a tier maps to comes from data outside this file and still needs a look.